The test for the server's message popup covers only a message that has a page link. It never checks that the "go to page" button is hidden when the message has no page. A message with an empty page could show a dead button and no test would catch it. The test should cover both cases. It should also confirm that clicking the page button still opens the fan page.

Today the test adds one message with a page URL and a value of 1 via Play.Server.AddMessage. It opens the popup from Giftcontrol's btnMessage and checks the text. Then it invokes btnGoPage.onClick directly and expects the URL in Application.OpenedUrls. Nothing covers a message without a page. The direct onClick.Invoke also fires whether or not the button is visible. So it proves nothing about what a player could actually press.

I'll loop over an empty page and the fan page URL. I pass 0 as the last argument for the empty page and 1 otherwise, which probably marks whether a page exists. Each pass asserts that btnGoPage's active state equals page != "". The UIDialogMessage prefab needs defining in the test scenes with btnGoPage inactive by default, so that Start decides its visibility. Otherwise the check would pass trivially or fail for the wrong reason. The popup is a singleton, so the second pass reuses the instance. That also tests that a button hidden on the first run becomes visible when a page arrives. I keep the last dialog and click its page button with Play.Click rather than invoking onClick. Play.Click probably respects visibility. The URL assertion then confirms that the visible button really opens the page.